Tapping a push notification often behaves wrongly. On both platforms the app marks as seen whichever notification arrived most recently, not the one the user tapped. On iOS it can also navigate to the wrong screen, or do nothing if no notification was received first. On Android, tapping a notification while the app is in the background does nothing until the next full start. The same tap is then acted on again on every later start. Each tap should open and mark seen exactly the notification that was tapped, once, whether the app was closed or backgrounded.

Today the opened path depends on state that HandleNotificationReceived leaves behind. On Android, HandleNotificationOpened only stores the result in the static results field. OnStart later reads the ActionType from that result, but it marks the notification seen through sql.UpdateNotificationState and teamMemberDS.ChangeNotificationsState using the IdNotifi instance field. That field holds whatever panel id the last received notification set. The ActionType "4" branch even re-reads NotificationPanelID after the marking has already used the old value. On iOS, HandleNotificationOpened ignores the result it is given and reads the static notifications field, so it only works if the received handler ran for that same notification. Worse, the received handler's ActionType "0" branch never sets IdNotifi, so a chat notification leaves a stale id behind.

The fix is to make the opened result the source of truth in both places. In OnStart I parse IdNotifi from results.notification.payload.additionalData["NotificationPanelID"] before the seen marking. On iOS I assign notifications = result.notification first and parse IdNotifi from it the same way. That keeps the rest of the iOS branch, which already reads from notifications, unchanged. I prefer this to passing the result down through new parameters. The existing branches already read these two fields, and touching them less keeps the risk small. I also set IdNotifi in the received handler's "0" branch, so the row saved there carries this notification's panel id and does not inherit a previous one.

The Android background case comes from results being consumed only in OnStart, which does not run when the app merely resumes. OnResume today only clears isSleep. I have OnResume call OnStart when results is non-null, rather than copying the navigation logic into a second place. To stop the same tap from replaying on every later start or resume, OnStart sets results to null once it has handled it. I put that after the try/catch so a payload that throws is dropped too and does not keep retrying. OnStart probably does more than handle the tap, so I still need to check that running it again from OnResume does nothing unwanted.

Edge cases follow from this. The ActionType "-1" or empty path still marks seen and then stops, now with the correct id. In OnStart, NotificationPanelID is now parsed for every ActionType before the marking. A payload without it now aborts the whole handling through the catch, just as the iOS branch already did. That seems acceptable, since the seen marking cannot work without the id anyway. In the "4" branches, the later re-read in OnStart becomes redundant but harmless. On iOS, "4" only sets the icon. OnStart still reads results.notification without a null check inside, so the guard in OnResume matters.

Comments in the file header, on the results and notifications fields, on OnResume and on HandleNotificationOpened describe the old behaviour. They need rewording so they match the new flow rather than warn about the stale id.

A test should pin down a few things. Receive notification A, then open notification B, and check that B's panel id is marked seen and navigated to on both platforms. Open a chat ("0") notification after a different one and check that the saved row carries its own id. On Android, open while backgrounded and check that navigation happens on resume. Then start or resume again and check that nothing is reopened and results is null.